The SceneManager keeps the instantiated level map in a private field called `mmaappee`. The name is unclear and hard to search for. Readers can't easily tell that it refers to the live map object, as opposed to the `MAP` prefab or `mapinfo`. The wave-progression logic looks up door children on this object in many places, so the confusing name turns up all through the door-opening code. I want the field to have a clear, descriptive name, with every use updated to match. Gameplay behaviour must not change at all.

In SceneManager there are three map-related fields: `MAP`, which holds the prefab loaded with `Resources.Load(mapinfo.Name)`; `mapinfo`, which supplies the name and position; and `mmaappee`, which receives the result of `Instantiate(MAP, mapinfo.MapPos, MAP.transform.rotation)`. That last one is the only handle to the map that actually exists in the scene. The wave-advance code first null-checks it, then switches on the scene and gate values stored in PlayerPrefs. For certain values of `_nowWave` it calls `transform.FindChild` on it to find a named door object such as "S1G3W56" or "S2G6W12". It points `cameraFollow.targetTransform` at that door and sets the door's `DoorInScene.state` to `EnemyStatic.DoorState.OPEN`.

The only problem is readability. `mmaappee` says nothing about what it holds. Next to `MAP` it invites confusion between the prefab and the instance, and that difference matters here, because `FindChild` has to run on the instance, not the asset. I'm renaming it to `mapInstance`, which says exactly that and sits clearly apart from `MAP` and `mapinfo`.

I'm considering doing more while I'm in here. The per-scene, per-gate branches are almost identical, and they could be folded into a table that maps scene, gate and wave to a door name. The code also fetches `GetComponent<DoorInScene>()` into a local such as `g5D` and then calls `GetComponent` again instead of using that local. Both would be fair cleanups, but each changes structure, and the first could shift which waves open which doors if I made a mistake. I'm keeping this strictly to the rename so it can be reviewed at a glance. Since the field is private and used only inside this class, a rename can't affect anything outside it.

Every reference has to move at once or the file won't compile: the declaration, the assignment after `Instantiate`, the null check before the switch, and each `FindChild` call across the scene 1 and scene 2 gate branches. I'll search the file for the old name afterwards to make sure none are left. I should also check that no other field or local in the class already uses `mapInstance`, and that no serialized data depends on the old name. A private, non-serialized field shouldn't matter to the inspector, but it's worth a quick look. `MAP`, `mapinfo`, the child name strings and the wave numbers all stay exactly as they are.

The edge cases stay as they are too. If instantiation produced nothing, the null check still skips the whole door-opening block. If a named child is missing from the prefab, `FindChild` returns null and `.gameObject` still throws, just as before. The rename neither fixes nor worsens that, and hardening it belongs in a separate change.

Testing is mostly compilation plus a behavioural spot-check. The project should build cleanly with no remaining reference to the old field. In play, loading a gate that has a door transition, for example scene 1 gate 3 reaching wave 5, should still move the camera to the "S1G3W56" object and set its door state to open at the same wave. If there is any automated coverage, it should assert that the instantiated map is stored and used for the child lookups, and that the door state after the right wave is the same before and after the rename.